The fading highlight adorner for the right-panel tabs always sizes itself to the book strip's width. It is needed over the top category tabs on the left as well. There, the highlight should span the top category strip, not the book strip. Today the highlight can only ever match the book strip. Getting the same fade effect on the category tabs means copying the whole adorner just to change which strip sets its width, and the two copies would drift apart.

Right now `RightTabItemHighLightAdorner` reads `all.dsfssdf34r23423` (the book strip on `fdserwezdsfe`) directly. It does this in two places: in the constructor, and in the refresh path that fetches `mw.allControls` again. In each place it returns early when that strip is null. Otherwise it sets `b2.Width` to the strip's `ActualWidth` and `b1.Width` to that width minus 4, which leaves the 2 px light frame. The fade timer logic does not care which strip sets the width. So the only thing a category-tab version needs to change is which element is read.

I'll route every one of those reads through a protected virtual that takes `all` and returns the strip as a `FrameworkElement`. By default it returns the book strip, so the right tabs behave exactly as before. A small left-side subclass overrides it to return `all.dfd967856dfg`, the top category strip. I prefer this to passing the strip into the constructor. The refresh path re-reads `allControls` from the main window, so a reference captured at construction could go stale. The early null return must also use the overridden strip, so that a missing category strip still skips hooking Loaded and the timer. One catch is that the constructor calls the virtual before the subclass constructor runs. That is fine here because the override only reads `all`. A test should check that each adorner's widths track its own strip, including the minus-4 inner border, and that a null strip stops early.